The agent's command handler crashes on a few ordinary inputs. A "log loud" command that gives a target but no message text throws instead of logging an empty message. "ticket_history" and "member_history" sent without a page number throw instead of defaulting to page 1. The login audit entry copies the whole command line into the log, including the credential argument; it should record only the command word and the user name. The table of verified WebSocket clients is also touched from several sessions at once and needs to tolerate concurrent adds, removals and cleanup.

Today the "log loud " branch takes the directory with a Substring whose length comes from IndexOf(' ', logLoudCmd.Length). When the user types only a directory and no message, there is no later space, so IndexOf returns -1 and the computed length is negative, which throws. The message Substring that follows also assumes characters exist past the directory. The history cases read args[1] directly and throw when the page argument is missing. The login audit call writes protocol.command verbatim. verifiedClientsDic is a plain Dictionary that one path adds to while CleanTimedoutSessions enumerates and removes from it.

For the directory parse I search in the command with a space appended, so a missing separator resolves to the end of the string and the length is never negative. I take the message only when the command is longer than the prefix plus the directory, and otherwise use an empty string. I walked through the cases: "log loud " with nothing after it gives an empty directory and an empty message. "log loud dir" gives "dir" and an empty message. "log loud dir " gives "dir" and an empty message. A normal directory followed by text still splits as before. For the history commands I check args.Length < 2 before TryParse, so a missing argument falls back to page 1 the same way an unparsable one already does.

For the audit line I join the first two tokens, toks.Take(2), which is the command and the user for login. Take also copes with shorter arrays, so a malformed login still logs without throwing. I prefer this to trimming protocol.command by hand, because toks is already the parsed view the handler relies on.

I am switching verifiedClientsDic to ConcurrentDictionary rather than wrapping every access in a lock. The field is public and static, so I can't be sure where else it is touched, and a lock would only help if every caller took it. Enumerating a ConcurrentDictionary with Where(...).ToArray() does not throw if another thread changes it. Add becomes TryAdd and Remove becomes TryRemove. The ContainsKey-then-TryAdd pair is still not atomic, but a lost race no longer throws. Because the field is public, other files that call Add, Remove or index into it probably need the same updates. I still need to search the project for them, and the new using for System.Collections.Concurrent goes at the top.

Tests should cover the log-loud parse for "log loud ", "log loud dir", "log loud dir " and "log loud dir some text", checking dir and msg in each case. They should confirm that ticket_history and member_history with no argument request page 1. They should assert that the login audit text never contains the third token. A simple concurrency test could run session cleanup while logins are adding entries and check that nothing throws.